The servers-fixed achievement is wired up wrong. It fires when the player has merely survived the sleep story event, not when the main computer's servers are actually fixed. It is also registered under the story key instead of its real achievement ID, so the platform never unlocks the intended achievement. Loading a save should award the main-computer-fixed achievement only when the servers have really been fixed, and under its proper ID.

The achievement check in the Achievements class guards the "Fixing Servers" block with Booleans.CheckStoryElements("SurvivedSleep") and then calls RegisterAchievement("ServersFixed"). Both halves are wrong. SurvivedSleep is an unrelated story flag, so the achievement fires for the wrong progress. "ServersFixed" is the story element's name, not an achievement ID; every other registration, such as achBathing, uses the ach-prefixed ID. The fix is to check the ServersFixed story element and register achMainComputerFixed. I'm keeping the change inside the existing block instead of reworking how achievements map to story flags, since the other blocks in that method already follow this pattern.

The existing load test in SaveLoadTests is where I'll pin this down. I'll add SurvivedSleep to the slot-4 story objects and bump the count from 3 to 4. Then I'll assert that achMainComputerFixed is not awarded, which guards against the old trigger. A second save in slot 5 contains only ServersFixed in the ServerRoom area. I'll start the program fresh and load that slot through the main-menu load button. That run should award achMainComputerFixed, and "ServersFixed" must never appear as an achievement name. Together the two saves cover the wrong trigger, the right trigger, and the wrong ID.